On a first start, when no COM port has been saved yet, the port list fills and the first port is selected, but it is not treated as the current port. Actions that talk to the radio, such as setting its clock, then find no port. They should use the first listed port.

ComListLTInit fills D from slot 1 with "COMn" names in list order and selects the entry equal to ComportINI, or the first entry if none matches. Slot 0 of D, which the rest of the code probably reads as the current port, is never written here. If ComportINI is empty, as on a first start, D(0) stays empty even though the list box shows the first port as selected. The clock action then has no port. I set D(0) = D(1) only when ComportINI is empty, right after the fill loop and before SelectedIndex is set. That way a kept port is never overwritten. Whether the no-match case with a non-empty ComportINI needs the same fallback is still open, and I leave it alone. If no ports are listed, D(1) may be empty or missing, so I need to check how D is sized.

I also update the doc comment. The RadioTests ClockSetToNow test should reproduce a first start: empty ComportINI and empty Com可用清单(0), then Get_PortName lists the ports (COM5). The test should pin down that the clock menu still gives Txt(520).